In the menu UI manager, the back-button code uses placeholder names with numeric suffixes for its local variables, `btnBack1` and `delegate1`. The names suggest there is a second button or delegate, and there is none, which makes the paired add/remove logic harder to follow. These locals should get plain, descriptive names. Behavior must stay exactly the same.

Two places build the same back-button handler. `AddBack` finds the "btnBack" child under `panelTopBar`, builds an `EventDelegate` with `SetEx(this, "OnClickAddBack", btnBack1)`, and adds it to the button's `onClick`. The code just before `AddBack` builds a delegate the same way so that `onClick.Remove` matches the registered one. Both blocks name their locals `btnBack1` and `delegate1`. The "1" means nothing, because there is only ever one button and one delegate. I'll rename them to `btnBack` and `backDelegate` in both places, so it reads plainly that the remove mirrors the add.

This is a rename of locals only. The "btnBack" lookup string, the "OnClickAddBack" method name passed to `SetEx`, and the comments about one-press handling and per-press registration all stay as they are. The method-name string matters most. Remove works only if the new delegate has the same target, method and parameter as the added one, so that string must not change. No test should need changes. A manual check that pressing back still fires once and the handler is removed is enough. I'm making a similar cleanup in the new-user manager, renaming `getLanguage` to `language`.